The unit-hiring coroutine in BuildingUnitHiring works, but its locals are named num, num2 and num3. A reader has to trace each one to learn that the first is the damage upgrade level, the second the hitpoints upgrade level, and the third the length of the spawned unit's animation clip, which is used both as the destroy delay and as the wait before the next unit. Anyone touching the upgrade or timing logic misreads these easily. The locals should carry names that say what they hold, and behaviour must stay exactly the same.

The coroutine first reads the player's upgrade table for the unit type. Each level defaults to 0 when the unit type or the upgrade kind has no entry. It then asks UnitManager for a prefab variant based on the hitpoints level, spawns it at UnitSpawnLocation or at the building's own transform, and attaches a weapon chosen by the damage level. If the unit has an Animation with the UnitAnimation clip, it plays the clip and records its length. The spawned object is destroyed after that length, and the coroutine yields Yielders.Get with the same value. The code itself is fine. The only problem is that num, num2 and num3 hide which upgrade goes to which call, and swapping num and num2 would be a quiet bug that is easy to make.

I am renaming the three locals to damageLevel, hitpointsLevel and clipLength, and changing nothing else. I considered pulling the nested ContainsKey checks into a helper or switching to TryGetValue. The existing comments around the block already describe the defaulting and the prefab/weapon split, though, and a pure rename keeps the review trivial. Restructuring can come later if someone wants it.

The edge cases stay as they are, and the code shows it. With no prefab, clipLength stays 0 and the yield is zero-length. With a prefab but no matching clip, the object is destroyed at once and the next unit follows on the next frame. A null playerUpgrades still leaves both levels at 0. Every use must be renamed consistently: damageLevel goes to AttachWeaponPrefabForUnitType, hitpointsLevel goes to GetPrefabForUnitType, and clipLength goes to both Destroy and Yielders.Get. These are all locals, so nothing outside the method changes.

No new behaviour needs a test, but any test around this code should pin down that the hitpoints level picks the prefab and the damage level picks the weapon. It should also check that a missing clip leads to an immediate destroy with a zero wait, so a later mix-up of the two levels would be caught.